In the preprocessor's OpenGL picking code, drawing conditions unbalances the selection name stack when neither a load case nor a boundary condition can be selected. In that case extra names are popped. Picking and rendering should stay consistent no matter which selection modes are active.

The comment already states the problem. A condition pushes two names only when a load case or a boundary condition can be selected. The pop test, however, checks only that `projectObject is AmCondition`, so two names are popped for every condition. When neither `canSelectLoadCase()` nor `canSelectBoundaryCondition()` holds, that pops names that were never pushed. The GL name stack underflows or loses entries belonging to an outer object, and selection hits then come back wrong.

The fix is to make the pop condition mirror the push condition. I will gate the `AmCondition` case on the same two predicates and leave the `AmMonitor`, `ElementType`, `GmCurve` and `GmSurface` cases unchanged. I'll update the comment so it describes the balanced behavior. I still need to check that the push branch uses exactly `canSelectLoadCase() || canSelectBoundaryCondition()` and that neither value changes between the push and the pop. A test should draw conditions with each combination of the two modes enabled and assert that the name stack depth matches before and after.